The typed command console has a problem: `click` takes an object and a method name, such as "click PanelWatchToContinue Refuse". Tests and users therefore call methods directly and skip the buttons a player would actually press. A click can reach a method that no visible button offers, and hold-style controls like the attack button have no natural form. Commands should name the button, as in "click ButtonRefuse" or "hold ButtonAttack". A click should succeed only when that button can really be tapped at that moment. This keeps the scripted runs honest about what the UI exposes.

Today the UI prefabs in this file build panels, grids, labels and row prefabs with fields such as gridChapters, lbTitle, lbAmount and lbPrice. Nothing records which button calls which method on which component. The only way a command can reach `Hide`, `Refuse`, `ClickItem` or `WatchAdsToRevive` is by reflection on an object name plus a method name. Once the console works by button name, every prefab built here must declare its buttons and what they trigger, or those actions become unreachable.

I'll declare that wiring where the prefabs are built, using a `Scene.Wire` helper. A named child button such as "ButtonClose", "ButtonWatch" or "ButtonRefuse" is bound to a component and method. A whole row object (the ShopCoinPrefab row, the other item row) is bound to `ClickItem`. Chapter and level panels need per-row dispatch to `ShowChapter` and `PlayLevel`, so that wiring gets a `rows` transform pointing at the grid the rows live under. The alternative is to keep reflection and map button names to methods inside Commands. That would scatter UI knowledge away from the prefab that owns it, so I won't do it.

Other prefabs and the rest of the scene setup probably need the same treatment: menu buttons, pause, collect, x2 coin and attack. The Commands parser changes so that click takes a button plus an optional argument, and a hold command is added. Tests should pin down that clicks by button name reach the same behaviour. They should also show that clicking a button on an inactive panel reports "no button ButtonCollect to tap now" and has no effect.